Object actions in grids (the right-click context menu and the ribbon) are meant to be built against a general data provider rather than a concrete business item. The provider is used to check role protection and SQL restrictions for each row. BusinessItem already declares itself such a provider, but it does not fully meet that contract. The file also still refers to old or unresolved names for the lock-method and auto-number enums, the translation cache and the progress-bar interface, so it fails to build. A business item should work as a complete provider, with behaviour unchanged.

BusinessItem declares that it implements IDisposable, the IntelliSense property provider, a progress-bar provider and IControlDataProvider. It has a public GetSQLValues that takes a ParamArray of statements and returns an Object array, and it throws "no statements available !" when the list is empty. That method is not tied to any interface member. The grid code, FillObjectActions in TreeGrid, gets an IControlDataProvider from its container. It then passes that provider into ObjectActions, whose GetActionsToAdd calls AI.Protected and checks SQL restrictions through the provider's Portal. So anything the action code needs must be reachable through the interface, and the provider contract probably includes GetSQLValues. If so, BusinessItem must mark its method with an Implements clause, or it no longer satisfies the interface.

I could add a second wrapper method that forwards to GetSQLValues. But the signature already matches, so attaching Implements IControlDataProvider.GetSQLValues to the existing method is simpler. It keeps one code path: direct callers and interface callers get the same result. It also keeps the empty-list guard, which throws before any query is sent.

The rest of the work is keeping the file in step with names it depends on. The lock-method check compares boi.LockMethod against BusinessObjectInfo.ItemLockMethod.None. I will write it as ItemLockMethod.NoLocks, which I believe is the member meaning "no lock method"; I still need to confirm that against the enum declaration. The meaning must not change: an object without a lock method always opens Normal, so OpenForWrite never throws for a missing write right or an existing lock, and never reserves the item. The property-copy loop filters on AutoNumberType.None. It will qualify the enum as PropertyInfo.AutoNumberType.No, since the enum appears to be nested in PropertyInfo with that member name. That filter must still let through properties added by code, plus those with no synchronize-with property and no auto-numbering.

The NO_TRANSLATION_FOUND comparisons appear in the has-caption check, the key-based caption lookup, the key-then-field fallback and the field-caption builder. They are currently qualified as Tools.TranslationCache. I will qualify them as BW2Browser.TranslationCache, which is probably where the cache class lives now. The logic around them stays as it is. The has-caption check returns False for a missing translation or an empty caption. The key-based lookup falls back to the key itself. The field-caption path builds a readable caption from the field name through RemovePrefix. Likewise, the progress-bar interface, now written as OblaTec.BW2Browser.Forms.IProgressBarProvider, will be written unqualified as IProgressBarProvider. That relies on an import or namespace that resolves it, which I should check at the top of the file.

Other code may be affected. Any other class implementing IControlDataProvider needs to implement GetSQLValues too; a build of the whole solution will show whether one is missing. Callers elsewhere that still use Tools.TranslationCache or the old enum member names probably need the same updates. None of these edits should change runtime behaviour. They restore compilation and make the existing method part of the contract.

A test should cast a BusinessItem to IControlDataProvider and call GetSQLValues with several statements. The result should match a direct call, and an empty call through the interface should still throw the "no statements available !" exception. A second test should open an object whose lock method is NoLocks with a write request, and check that it opens Normal without throwing or reserving the item. A third should ask for a caption whose key has no translation, and check that the key comes back and that the has-caption check returns False.